A physician's WorkPhone value is currently loaded as a Mobile contact method in one SQL Server physician loader, while GetAllPhysiciansForCompanyList treats the same kind of column as Work. Work phones should load as Work contact methods in both places, so callers asking for a physician's work number get it.

Right now the physician loader reads dr["WorkPhone"] and adds it to person.ContactMethods as ContactMethodTypes.Mobile, next to a Fax entry. A comment even notes that GetAllPhysiciansForCompanyList stores the same kind of column as Work. So the type depends on which query loaded the physician. A lookup of Work on these physicians returns nothing, and Mobile gives back what is really an office line. I'll map the column to ContactMethodTypes.Work and rewrite the comment to say both paths now agree. I won't change the other loader, because Work is the type that matches the column name. Callers that read Mobile off this path will probably need a look.

The existing test asserts that complete.AssociatedPerson.ContactMethods.GetValue(ContactMethodTypes.Mobile) is "555-0301", so it encodes the old mapping. It should assert the same value under ContactMethodTypes.Work. That pins down which type the WorkPhone column lands under.